The static action on `PaymentsPage` that refreshes the payment list is misspelled as `PaymentRelaod`. The typo makes the name hard to find and easy to mistype. It should be spelled `PaymentReload` everywhere it is declared, subscribed to or invoked, with no change in behaviour.

`PaymentsPage` exposes a public static `Action PaymentRelaod`. Each page subscribes `InitializePayments` to it in its constructor and in `OnAppearing`, where it removes the handler and adds it again. It unsubscribes in `OnDisappearing`. Other code fires it to refresh the list. In this file that happens after a payment method is saved and after one is deleted; in the delete case it is followed by `CheckoutPage.RefreshCheckout?.Invoke(true)`. The Android PayPal and Venmo callbacks also fire it. The name is a typo, so anyone searching for "Reload" misses it.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one delegate, and a stray `+=` on one of them could drift from the other. Because the field is public, every reference has to change together or the build breaks: the declaration, the constructor and `OnAppearing`/`OnDisappearing` handling in `PaymentsPage`, the two invocations here, and the two Android callbacks. I still need to search the rest of the solution, including iOS code, for any remaining `PaymentRelaod`. A clean build is the main check. A quick manual pass should confirm that adding, editing or deleting a payment, and linking PayPal or Venmo, still refresh the list.